The main window's code has some noise that makes it harder to read. Loading settings and printer mappings sits in a try/catch that only rethrows, which suggests special error handling that isn't there. The sign-in header builds its own green brush instead of reusing the shared one. The busy-state reset passes an explicit null. I'd like these tidied so the code says what it does, with no change in behaviour.

In the constructor, `_storage.LoadSettings()` and `_storage.LoadPrinterMappings()` are wrapped in a try block whose only catch takes `InvalidOperationException` and rethrows it with a bare `throw;`. That has the same effect as having no handler: the exception goes up unchanged and window creation fails as it does now. So I can call the two loads directly. I won't add real handling here, because the comments next to it make clear that failing construction is expected when required resources are missing.

In the sign-in form, `CreateBrandHeader` gets a new `SolidColorBrush` built from RGB 22, 128, 60. The class already has a `GreenBrush`, and I'll pass that instead so the brand colour lives in one place. I still need to check that `GreenBrush` holds that same colour. If it doesn't, the header's look changes. Sharing the brush instance is probably fine as long as it isn't modified elsewhere.

In the `finally` block of the login flow, `SetBusy(false, null)` can become `SetBusy(false)`. That only works if the second parameter is optional with a default that also keeps the current status text. I need to check the signature, because a default that clears the text would change what the user sees after login. I'll reword the comment so it no longer refers to passing null. The behaviour to verify stays the same: a load failure still fails construction, and the last status text survives the reset.